The scripted player stops at any error its catch filter doesn't cover, so it cannot finish a run. When a window is blank because its buttons were never written into the scene, tapping by name fails instead of reaching the button. Errors should be reported and the run should continue.

Right now the command loop catches only IndexOutOfRangeException, FormatException and InvalidOperationException, printing "error: " plus the message. Any other exception, such as a null reference from a component in a half-built window, escapes and ends the session. I'll catch every Exception there so each bad command reports and the loop moves on. Adding more types to the filter is another option, but it would keep missing new cases.

For tapping, the lookup scans GetComponentsInChildren for a component of the parameter type whose object name or Label matches. In a blank window nothing matches, so it throws. Before that throw, when the parameter type is a Component, I'll try root.transform.Find on the name, or on the method name when no name is given, and call GetComponent with that type. Find matches direct children by name, or deeper objects by path, so deeper objects named without a path still fail with the same message. The SceneList CellCode change that treats a null PD as ".." belongs with this work. A test should tap a named child of a bare window and check that the lookup resolves, and check that an unexpected exception prints an error line and the next command still runs.